When every desk is taken, tapping a new cartoonist still opens the naming window and goes on to hire him, though there is nowhere to seat him. The player should instead see the "need a bigger place" popup, and nothing should change until a larger office is bought. A second problem: a new cartoonist's toon count is saved as a number, while the rest of the game reads it back as a string, so it does not round-trip.

Today NameOpen goes straight to pausing the game, setting NewPersoning and popping the naming window. Nothing checks whether a desk is free. FindEmpty already exists and returns 99 when no place is empty, and Open_PlaceNeed already shows the place-needed popup. So the fix is a guard at the top of NameOpen that opens that popup and returns when FindEmpty() == 99. The check belongs there rather than in Name_Accept because the naming window should never appear, and nothing should be paused or marked as a new hire. The player can close the popup, buy the next office and tap the locked card again.

Separately, Name_Accept saves the toon count with SetInt, but the loader probably reads that key with GetString. I'll save it with SetString as "1" instead.

Tests should cover two things. First, with all four desks filled, tapping the fifth card shows popup_PlaceNeed, keeps popup_Naming_Window closed and leaves Person_Count at 4. After buying Office_01, that same hire should succeed and take Place[4]. Second, Person_000_toon_count should read back as "1".